The receipt time shown in both receipt listings comes out wrong. Minutes below ten lose their leading zero, so 9:05 appears as "9:5". Times are hard to read and look broken to users. Both listings should show a clean two-digit hour and two-digit minute, for example "09:05".

Both methods that load `frFis` records with Dapper fill `Saat` by concatenating `Tarih.Hour`, a colon and `Tarih.Minute`. Both are ints, so nothing is padded. Nine-oh-five becomes "9:5", and a time like 14:00 becomes "14:0". The first method even carries a comment admitting this. I could pad each part by hand, but `Tarih.ToString("HH:mm")` states the intent in one call. It gives a 24-hour, two-digit hour and two-digit minutes, which matches the existing use of `Hour`, already 0–23. `HH:mm` carries only digits and a colon, and the culture's time separator does apply because an unquoted colon is the time separator placeholder in .NET custom formats. Its output therefore can change with locale.

Both loops need the same fix, and I'll update the comment in the first so it no longer describes the bug. Midnight should give "00:00". A test should pin down 09:05 giving "09:05", and 14:00 and 00:00 as well.